The test classes' summaries point to numbered "jobs" that mean nothing to someone reading the tests. The account and time tests also have their own test for the correct-clock path, which the cloud install run already walks through. The summaries should describe themselves, and that coverage should live in one place.

Today AccountAndTimeTests has ClockRightSkipsTimeZonePage. It starts on the account page, clicks Next, and asserts that the wizard lands on page 6 with "PC clock differs from the NTP server's time" in the install log. The cloud install test in InstallTests makes the same trip and reaches page 6 anyway. So this test adds a separate wizard run without covering any new path. I am dropping it and moving the log assertion into the install test, with a comment saying the clock was right and the time-zone page was passed by on the way. The page-index check is already implied by that test reaching the install page. The neighbouring account-page test, which checks TimeZoneLbl, TimeLbl and that NextCMD is enabled, stays as it is.

The "jobs 4 and 5" wording comes out of this summary. The same kind of numbering comes out of the summaries in the other test classes. In InstallTests, the MD5-mismatch test is being reworked into a test for a missing package. It deletes the object from the bucket and puts it back in a Finally block, so later tests still find the package. What I want pinned down is that the clock-check log line still appears in a full cloud install.